Pressing PK on the start scene leads nowhere useful. The scene manager points at a loading scene, but neither the loading scene nor the match page exists as a level, so none of the online match flow can be played or tested. This covers matching with another player, picking and playing each round's game, sending faces, seeing results and ranks, adding the opponent as a friend, and sharing. I want PK to go through a loading screen into a working match page. That page should talk to the game server over the websocket and carry a match against a second client through to the end and sharing.

Right now StartScene registers three levels: the launch level at index 0 built by Build, the menu at index 1 with no builder, and the training scene at index 4 built by BuildTraining. Build hands SceneManager a begin-PK scene name as the literal "LoadingScene", but nothing registers a level by that name. Nothing registers the match page either. Indexes 2 and 3 are probably the match and loading scenes in the build order, which is why they sit empty between the menu and training. So the PK button asks PlayerLoop for a level it cannot build.

I'll name both levels next to the others, LoadingLevel and PKLevel, and register them at 3 and 2. SceneManager.beginpkscene then uses the constant instead of repeating the string, so the name can't drift. The loading level is small: a canvas with the LoadingScene script, built inline the way the other one-liners would be. begintraining keeps its literal; I'm not touching the training path here.

The match page gets its own builder, BuildPK, like BuildTraining, because it is far larger. It needs a camera and a StartGameRoot carrying Canvas, Image and GameController. Under that goes a WebSocket object whose RealtimeDataController and GameMessageHandler are linked, with connect set so it dials out on load. The panels have to register with GameController by name, so each one gets a RegisterRectTransform whose registerName matches its object name. A small local function keeps that uniform. The panels are ConnectPanel, SpiderPanel, PreparePanel, GameInfoPanel, GamePanel, StatBarPanel, EmotionZone, GameEndPanel, RankPanel and ButtonPanel. Each carries the scripts that drive it. I'm relying on Host.Script and Host.Objects to fill the serialized children a script expects, such as the oblique panel's top and bottom containers, the spider chart's polygons and the stat bar's images. I then add the components those children need at runtime: Image on the polygon halves, and Animation where states, the progress bar and the crowns are animated.

Some wiring would normally live in scene data, so I do it by hand. The three choose buttons and the enemy choices are set onto GameChooseController by field name, with Kuang on each. The help, add-friend and share buttons get their onClick listeners. The share button's defaultval is "pk", so shares from a match say so. The face grid is an emotion grid with its Face prefab registered under "Prefabs/Face". I leave the game prefabs, their guides and the faceanimation sprites for the host to register, because they vary per game and per test. That is said in the summary so nobody expects BuildPK to supply them.

GameController's gameID is private today. A test has to confirm which game a round settled on, so it needs to be public, and I'm making it so. The rest of the project probably needs a look for anything else a match test must read.

The test should start from Launch, log in, and press PK. It should land in the loading scene and then the PK page. There it matches against a second client built from the project's own GameMessageHandler and RealtimeDataController, kept across loads. It plays rounds on a chosen grid game such as ColorCount, with the pick window at zero so a round's game is decided as soon as both have picked. It should check that the panels appear in order, that results and ranks arrive, that friend PK tokens match the right peer, and that sharing fires with the "pk" value. Health from PhysicalManager is worth pinning too, if a match spends it.